When the card editing form is filled from an existing record under Mono, the three date pickers (date, activation date and signature date) show their dates with the checkboxes unticked. The dates then count as not set. The form should show them ticked, as it does on Windows, so the saved dates are kept.

The form fills Dtp1, Dtp2 and Dtp3 from U02LookKu.GKUINFO by assigning Value from _DATE_KU, _DATE_ACTIV_KU and _DATE_SIGNATURE_KU. On Windows, setting Value on a checkbox-style DateTimePicker also ticks it. Mono's DateTimePicker does not do that, so Checked stays false. Any code that later reads Checked would then treat these existing dates as empty. I expect the save path works that way, but I still need to confirm it.

The fix is to set Checked to true on all three pickers right after the values are assigned. That is correct on both platforms, because at this point the dates are always present: Convert.ToDateTime has already produced them. Setting it explicitly does nothing on Windows, where the box is already ticked. Other places that assign Value to checkbox pickers probably need the same review. A test should open this form for an existing record under Mono and assert that all three pickers are Checked and hold the loaded dates.